Drop the Mushroom, Kela and Dragon monster types, which carry their own pacing, chasing and flying movement. Every monster should be a plain Monster driven only by its behavior object. The shared base class should then hold nothing that only those types used.

Today Monster has a protected isActing property. It is true when the monster is not dead and the game is playing and not paused. Update uses it to decide whether to call behavior.Update. There is also a protected walkTo helper: it turns the monster to face the target at its own height and moves it toward the target by moveSpeed times Time.deltaTime. Both are probably there for the Mushroom, Kela and Dragon subclasses. Once those types go, walkTo has no caller I know of, though I still need to search the project to be sure. So I delete walkTo. For isActing, Update would be its only caller, so I fold the same condition straight into Update instead of keeping a one-use property. The gate stays exactly as it is: no behavior updates while dead, paused or not playing. The pause and resume animation handling does not change.

The monster prefabs probably still reference the old scripts and need a look. The tests that spawn Monster<Mushroom> or Monster<Kela> should ask for Monster instead. The hp-bar test relied on the mushroom pacing to move the bar, so it now has to nudge the monster itself. The pacing, chasing and flying test goes away. What is left to pin down is that behavior.Update stays held by pause and death.